Creating this tracking object without execution options currently throws a NullReferenceException. The same happens when recording an acquisition or a timeout with no options. Some callers have no request context, such as background work or internal housekeeping, and cannot supply one. As a result they cannot use the object at all.

These calls should succeed when the options are missing. The request-related values, such as request id, pool identity, billing id and the GUI and client address fields, should simply be left empty. A non-empty data container alias should still be used as the calling provider alias.

The constructor copies many values straight from `executionOptions`. These include `PoolIdentityId`, `RequestId`, `CallingProviderAlias` (used as the fallback), `BillingId`, the `Gui*` fields, `GuiModuleName` and `GuiModuleVersion`. Each is a plain member access on the parameter. The acquisition method and the timeout method do the same for their "last acquisition" and "last timeout" snapshots: request id, pool identity id, IPv6 address and port, and billing id. None of these paths checks for null. A caller without an options object fails at the first access, `executionOptions.PoolIdentityId` in the constructor, before anything useful is recorded.

The fields derived from the options are purely descriptive metadata, so a null options object should just mean "no request context". The smallest fix that keeps that meaning is a null-conditional access on every read of `executionOptions`. Each field then becomes null when there are no options. I considered making the caller pass an empty options instance. I also considered substituting one at the top of the constructor. Either would hide the fact that no context existed, and it would still leave the two recording methods exposed. I also considered throwing an `ArgumentNullException`, but that is the opposite of what the calling code needs.

The alias precedence needs care. `dataContainerAlias` is checked with `string.IsNullOrEmpty`, so a non-empty alias still wins, and that part does not touch the options. When the alias is null or empty, the fallback becomes `executionOptions?.CallingProviderAlias`. With no options the result is null rather than an exception, which matches the existing comment's intent.

Some values do not come from the options and do not change. `TraceId` comes from `TraceActivity.GetTraceId()` and `GuiMachine` from `DeviceInfoUtility.MachineNameFull`. `ProcessId`, however, is computed by `BaseSystemHelper.GetCurrentProcessId(owner, executionOptions)`, which receives the possibly-null options. I need to check that method tolerates null and fix it too if it dereferences the argument. Otherwise the constructor still fails one line later.

There is also a typing question. The null-conditional operator lifts value-type members to nullable types. If `GuiExternalIpV6Port`, or any other copied member, is a non-nullable value type on the options, assigning the lifted result to a non-nullable target field will not compile. I expect these targets are already nullable or reference types, but I need to confirm it for each assignment, particularly the port fields. If any are not, I have to decide between making the target nullable or supplying a default. Making it nullable probably fits better, since it keeps "absent" distinct from a real value.

Tests should cover four cases. First, the constructor with null options and a non-empty alias: it must not throw, the alias must be used, and the request-derived fields must be null. Second, null options with a null or empty alias: `CallingProviderAlias` ends up null. Third, the acquisition and timeout recording methods with null options: they still set their timestamps and category codes ("itgenrwd024" and "itgenrwd025"), and their snapshot fields are null. Fourth, a regression case with populated options: the values are still copied unchanged, and the data container alias still takes precedence over the options' alias.